Each row of the valuation-request list (the WWSyraLix list) carries only a few request fields: status, type of property, procedure step and the like. It lacks the property's cadastral key, the current and previous request, the land and construction areas and amounts, the property tax, the previous cadastral value, the user who registered the request and the log remarks. Each row needs all of these so the list can show them and a batch of selected rows can be sent onward in bulk without looking each request up again. They must survive XML serialization like the existing members.

Today the list item class holds a small set of members: the data-source key, the request id, the decrease flag, status, type of property and the procedure-step status, plus whatever sits in the earlier part of the class. Each member follows one shape. There is a private field, a public gxTpr_ property wrapping it, and a branch in the XML reader keyed on the exact element name. A WriteElement call in the writer uses the same name, and string members are reset to empty in initialize. The list's query already brings back more columns than the item can hold: the cadastral key from the joined property, SolVigente, area, built square metres, land and construction amounts, SolAnterior, the previous cadastral value and the registering user. The item simply has nowhere to put them.

The reason to widen the item and not pass a different type is the bulk sender. It receives the batch as a generic collection and casts every element to the solicitation list type without a check, so whatever it needs must live on that item. Re-reading each request from the database at send time would also work, but it costs one round trip per row and duplicates filtering the list already does. Adding eleven members in the same shape as the existing ones keeps the reader, writer and property surface uniform and needs no special casing.

For types I follow the columns. The cadastral key, SolVigente, the registering user and the log remarks are strings. The area, built metres, land amount, construction amount, property tax and previous cadastral value are decimals. SolAnterior is an int, parsed like SolicitudAvaluoTramiteStatus through NumberUtil.Val with "." and a cast. On write, the strings go through RTrim. The decimals go through Str with length 18 and 2 decimals, and the int goes through Str with 18 and 0, matching how the procedure-step status is already written.

There are some edge cases to think through. The reader compares element names with StrCmp, so the names written and read must match character for character, or a value silently stays at its default. An element that is missing leaves the member untouched, so initialize has to set the four new strings to empty. The decimals and the int already start at zero. Writing decimals with two places means any value carrying more precision loses it on the way through XML, which is acceptable only if the underlying columns hold two decimals; I should confirm that, especially for the area. The cast for SolAnterior truncates anything fractional, which should not occur for a request number. The log remarks may be long text, and RTrim only strips trailing blanks.

Beyond this class, the list panel that fills each row has to assign the new properties from the query results. The bulk sender has to read them from the cast items. The export query selects its own column set and probably deserves a check that it stays consistent with what the list now shows. I also need to find where the property tax value comes from for the list, because it is not obvious from the list query's column list, and any other serialization path this class has, such as a JSON mapping, should be checked for the new names.

A test should build an item with every new member set to a distinctive value, write it to XML, read it back into a fresh item and compare them all. For decimals the test should use values with exactly two places, and separately assert how a value with more places is rounded. A second test should read XML that omits the new elements and confirm empty strings and zeros.